The string helpers in the Conspect namespace only work if a two-argument encrypt/decrypt taking the text and a key exists, and the one-argument Decrypt already delegates to Conspect.Encrypter.Decrypt(text, key). That counterpart appears to be missing. We need a keyed string encryption that round-trips any UTF-8 text through a plain Base64 string, so stored conspect text can be written and read back.

The existing one-argument Decrypt returns String.Empty for null or empty input and otherwise hands the text and the class's key to Conspect.Encrypter.Decrypt. Probably this class is Encrypter itself and the keyed overloads were never written, so the wrapper has nothing to call. I will add Encrypt(text, key) and Decrypt(text, key) on top of Aes.Create(). The string key becomes a 32-byte AES key through SHA-256 of its UTF-8 bytes. Encrypt keeps the random IV the Aes instance generates and writes it in front of the cipher text. The whole buffer goes out as Base64, so the result is an ordinary string and Decrypt can get the IV back without a second field.

Decrypt reads the first 16 bytes as the IV, which is the AES block size, and decrypts the rest. The empty-input check stays in the one-argument wrapper. The keyed overloads do not guard against null, and Base64 that decodes to fewer than 16 bytes will make Array.Copy throw. The file probably needs using directives for System.Security.Cryptography and System.Text, which still needs a look. A test should check a round trip with non-ASCII text and with an empty string. It should also check that encrypting the same text twice gives different output because of the random IV, and that the one-argument Decrypt still returns empty for empty input.